The avwJobSectionsDataReader refers to the DeKlarit transaction slot through the full `Deklarit.Data.DeklaritTransaction` path. In this project that path fails to resolve or resolves inconsistently. The reader should use the same unqualified `DeklaritTransaction.TransactionSlotName` that the other adapters and readers use, so the project builds cleanly again.

The reader builds its `DataStore` in the constructor and falls back to the thread's named data slot when `Transaction` is Nothing. In both places it reaches the slot name through `Deklarit.Data.DeklaritTransaction.TransactionSlotName`. Across the project the same expression is being cut down to `DeklaritTransaction.TransactionSlotName`. One file also drops an `Imports deklarit = Deklarit` alias, and some switch `Data.`-prefixed references to `System.Data.`. That pattern suggests the `Deklarit` and `Data` namespace prefixes no longer resolve as they used to, probably because of name clashes with project-level namespaces or aliases. Relying on the file's imports is simpler than fully qualifying every reference differently.

I leave `Deklarit.Data.DataStore` and `Deklarit.Data.SqlServer2005Handler` as they are, since the sibling adapter keeps them too. Behaviour should not change: the slot name string and the rule of adopting the slot transaction only when none is set both stay the same. I still need to check that `DeklaritTransaction` is in scope here, probably through an `Imports Deklarit.Data`. A build of the whole solution is the real test. A reader opened with no explicit transaction should still pick up the one stored in the thread slot.